The document scan record's insert and update each build their own long list of SQL parameters for the same set of columns (name, description, entity, invoice and reference numbers, image metadata, the PreDef fields, security group, file dates, thumbnail and so on). The two lists are nearly identical copies, so any new or renamed column has to be edited in both places, and they can quietly drift apart. I want one shared definition of the common columns, with insert and update still sending exactly the parameters they send today, so that future schema changes touch a single spot.

Right now AddInsertParameters adds about thirty column parameters one by one: @Name through @ScanSequence, then @ImageFile, then @SecurityGroup, @Sys2kNum, @FileDate and @ImageFileThumb. It finishes with @ID, marked as an output parameter. AddUpdateParameters starts with @ID as a normal input and then adds its own copy of the column list, beginning with @Name, @Description and @EntityNumber. The only real differences are how @ID is used and that the insert also sends the image bytes in @ImageFile. Everything else is duplicated by hand. That is the cause of the maintenance problem: nothing links the two lists.

My plan is to pull the shared columns into one private method that takes the SqlCommand and adds those parameters. AddUpdateParameters becomes @ID followed by a call to it. AddInsertParameters becomes the call, then @ImageFile, then the output @ID. I am basing the shared method on the update's existing list rather than the insert's. The update list is the one that already leaves out @ImageFile, so using it keeps the update's parameter set exactly as it is now. The insert then only needs to add the blob itself. Another option is a single method with a flag for insert or update that decides whether to add @ImageFile and which direction @ID gets. I am not doing that, because it mixes two concerns and hides the only real differences behind a boolean. Keeping @ID and @ImageFile in the callers makes those differences plain.

The risky part is assuming the two lists really match. Before deleting the insert's copy, I must compare every name in it against the update's list. If the update is missing @SecurityGroup, @Sys2kNum, @FileDate or @ImageFileThumb, or spells one differently, the insert would suddenly send a different set of parameters. The stored procedure or statement would then fail on a missing or unexpected argument. I also need to confirm the update list does not already contain @ImageFile. If it did, the insert would add that parameter twice. Order changes, such as @ImageFile moving after the shared block, should not matter, because the parameters are bound by name. Still, I want to check how these commands are run to be sure nothing depends on position.

Nothing outside these two methods should have to change, since both keep their signatures and the unused parent argument. It is still worth searching for any other place that builds the same parameter list and could use the shared method too.

A test should record the parameter names on the command for both paths. For insert: every shared column, @ImageFile, and @ID with ParameterDirection.Output. For update: @ID as input plus the shared columns, with no @ImageFile. Neither command should contain duplicate names. Ideally both sets are compared with what each path produced before this refactor, so any drift shows up at once.